The scene tests only walk a new player up to typing a nickname, and they leave most lobby features unchecked. Nothing checks that the nickname panel refuses an empty name or one with a forbidden character, or that a new account goes on into the tutorial battle. Stone smash, training, rebirth and its max-level rule, real-time PvP matching with cancel and countdown, and the per-job rebirth bonuses are not played end to end at all. Each of these should be covered from the player's side, so that a regression in any of them fails a test.

The NewAccount helper starts at Logo and marks the example account as new. It clicks game start, waits for the nickname panel, types "Alice", confirms, and only then clears Example.Account.NewAccount. It returns nothing, so a caller cannot reach the title manager, and no caller goes past sign-in into the tutorial battle. Refusal of a bad nickname is never exercised. That check is exactly where a new player can get stuck.

I want the helper to try the bad inputs before the good one. It should click confirm with the field empty, then again with "Bad_Name", since the underscore should be a forbidden character. After the "Bad_Name" try the panel has to stay active, and the account's nickname on the server side has to still be empty. I clear NewAccount as soon as the panel appears rather than at the end. Probably nothing after that point needs the flag, and clearing it early keeps a failed assertion from leaving it set. I'm also making the helper return the TitleSceneUIManager, so callers can look at the panel.

A new fact then follows the helper into the tutorial battle and waits for BattleTutorialing. It checks that the account is named "Alice" and has four characters with my_character_idx 3. It also checks stage 10109, and that the log holds an OKPopup mentioning "letters and digits". The battle can't run in the harness today. It needs the Battle_Tutorial map objects (the boss start and end points, End_Cam_Point, GT_8) and the two tutorial panel prefabs, so those get registered alongside.

For stone smash I drive the lobby menus the way a player does. After start, EnableExitState must be false. Judging after 44 frames should read "PERFECT", and the result should show 9 tickets. Back in the lobby, the reward list must have as many rows as the rank reward table. For training and rebirth I skip walking to the NPC. A small FromNpc helper logs in and calls RunSceneChaneForCreateFade with the scene type, which is the call the NPC makes, so the test doesn't depend on lobby movement. Training should leave the selected character InTraining, with training_start matching the account and the start popup closed. Rebirth should give rebirth_count 1, gold 40000 and money 200, and the label should read "Rebirth 1".

The edge case for rebirth is a character below its max level. With max_level forced to 10, clicking rebirth must leave the account's rebirth_count at 0 and gold at 50000. Real-time PvP has several states. Matching shows the wait panel, and cancel must hide it within a few frames. A second match must pair with the rival: btnCancel disappears, the countdown reaches count_1, and the enemy label reads "LV 1  Rival". The test also checks that the local player is master and the room is "room-1".

Last, the rebirth table's per-job columns need pinning, since the columns could easily be read under the wrong job. Loading the data tables from Logo, rebirth info 1 should give an attack bonus of 13 for LIELETTE and 11 for HEUKTIL. Most tests also assert that no exception line reaches the log. I'm dropping the the_nine_messages_game using, which these tests probably no longer need.